The scripted command driver can click buttons and type into fields, but it has no way to act as the player's finger. So tests can't fly the ship: they can't put a finger down at a spot, move it while it is held, or lift it. Flying the ship under the waves, into a shot, or checking the touch and drag control settings therefore can't be tested. Add commands for this that take world coordinates.

The command switch handles `click`, `type`, `wait` and `scene`, then falls through to dotted method calls. The ship's control will read the finger through `Input.GetMouseButton(0)` and `Input.mousePosition`. That should be the project's own `Input` class, which probably already has `TouchAt` and `Release` for driving a held pointer. I still need to confirm their signatures. Tests think in world units, so I'll parse X and Y invariantly and convert them to screen space through `Camera.main.WorldToScreenPoint` at z 0, rather than ask for pixels. A repeated `touch` then moves a finger that is already held. `release` just lifts it, which should fire the button-up that slows the game and shows the items.

For bad input I'll print a usage line rather than throw. That covers a wrong argument count and a scene with no main camera. A token that isn't a number will still throw from `float.Parse`, which is acceptable for a test driver. The header comment needs both new commands documented.

Tests should check these behaviours. Touch mode flies the ship to the finger and clamps it at the screen edge. Drag mode moves the ship by the finger's delta. A frozen ship stays put. A whole level can be won by steering with touches.